The ATV212 factory settings dialog receives its user data wrapped in an outer array, after a leading slot that holds only a constant false flag. The panel should receive the user data directly, so that it reads its inputs without unwrapping or skipping that placeholder.

Today the factory settings action looks up the FunctionsManagerBrick under "ATV212#FunctionModule#FunctionModule.DD.UserFunctions". It then calls DisplayComplexDialogBox with "FactorySettingsPanelId" and a two-element array. The first element is a nested array holding a hard-coded false, and the second is userData. That flag is always false and carries no information. The panel behind that id probably has to index past it to reach the real data. I want to pass userData as the argument itself and drop the wrapper. Keeping the wrapper and changing only the panel would leave a meaningless constant in the contract.

The panel's parameter handling has to change with this, because it will no longer find userData at the second slot. Any other caller that opens "FactorySettingsPanelId" still needs checking for the old shape. Handling of the returned array stays the same: only the first slot is read, and a stored 1 maps to Ok. A test should open the dialog and confirm the panel gets the same userData contents. It should also confirm that validating still yields Ok and that cancelling or a null result is handled as before.